After a receive, every file in the rebuilt list is treated as a local file, including ones whose download failed and which still point at their remote path. Opening such an entry tries to launch a path that isn't on disk. Only files that were actually received should open locally.

Right now the loop over vLocalFilePathDictionary builds every FileObjectEx with false, meaning "local", so ProcessStart may open it. A file that failed to download probably keeps its remote path in that dictionary, so its control is marked local even though the path is an FTP address, not a file on disk. InsertControl already marks remote entries with true. I could track failures separately, but the dictionary value already carries the answer. When the value equals RemotingFileDictionary at the same key, nothing local was put there. So I pass that comparison as the remote flag instead of a constant.

This assumes both dictionaries share keys. The local one is probably built from the remote one, so the lookup should not miss, but I still need to check that it is filled for every key. The comparison is exact string equality. A test should show that a failed file's control ends up marked remote, while a received file stays local and still opens.